The shell channel handler calls the channel and implements the channel-handler interface through opaque names: c_fb56414b ends the session with the shell's exit code, and c_cfbb6ac receives the terminal type and size. The names say nothing about their purpose, which makes the code hard to read and maintain. These members should carry descriptive names.

In ShellChannelHandler, once the shell process finishes and the flag is set, the handler calls session.c_fb56414b(shellProcess.ExitCode). That call reports the exit status and closes the channel. The explicit implementation IChannelHandler.c_cfbb6ac(terminalType, width, height) stores the terminal type, width and height for UpdateTerminal. I am renaming these to Exit and SetTerminal. The same renames are also going through SshChannel, PacketChannelHandler and the IChannel/IChannelHandler interfaces. This file has to follow them, or it will no longer implement the interface and its call will not compile.

This is a rename only. ShellChannelHandler behaves the same: the flag condition, the exit-code argument and the three stored terminal fields do not change. Other opaque names in the file, such as c_8db45fd7, stay as they are for now. I still need to check the rest of the project for callers of the old names through IChannel or IChannelHandler. The check is a clean build plus the existing shell and terminal-size tests.